The tower hop animation does not stay smooth for every hop duration. It should climb to topHeight at the halfway point, and it does that only when hopTime is 1. With any other hopTime it overshoots or falls short, and then snaps or jumps. The motion should follow the configured peak for any duration.

The hop coroutine in TowerUI counts time up to hopTime / 2 and sets y to originalY + time * 2 * topHeight. At the midpoint that gives originalY + hopTime * topHeight, not originalY + topHeight. After the loop a snap forces the exact peak, so for a hopTime above 1 the tower rises past the peak and drops back at the snap. For a hopTime below 1 it stops short and then leaps up. The descending loop uses the same expression as time counts back down, so it carries the same error. The cause is a rate written as "height per unit time" that was never divided by the duration.

The fix is to divide by hopTime in both loops. Then the rate becomes 2 * topHeight / hopTime and the midpoint lands exactly on topHeight. I also update the comment so it states the new rate. Another option is to normalise time into a 0–1 fraction, but keeping the current structure is the smaller change. A hopTime of zero would now divide by zero, though the loops probably never run in that case. A test should check that y at hopTime / 2 equals originalY + topHeight for several hopTime values.